The selection circle setup builds its zero offset by writing out `new Vector3( 0, 0, 0 )`, while a nearby line already uses `Vector3.One * 1.5f` for the scale. The goal is consistent, readable vector constants across the attribute components, with no change in behaviour.

When the circle component creates its `RendererInstance`, it passes the GameObject's `Transform`, the `CircleRenderer`, a zero offset built by hand, and a scale of `Vector3.One * 1.5f`. The comments say the circle follows the object's Transform at 1.5 times its scale. Nothing is broken. The problem is readability: the offset is spelled out component by component right next to an argument that uses the named `One` constant. Switching to `Vector3.Zero` makes the meaning clear at a glance and matches the scale argument. I'm choosing the named constant over something like `default(Vector3)` because it matches the `Vector3.One` beside it and states the intent directly.

The movement code has the same pattern. `keyMovement` starts as `new Vector3( 0.0f, 0.0f, 0.0f )` before the keyboard nudging, so I'll make the same substitution there to keep the files consistent. Both spots should give exactly the same value, so no new test is needed. It's still worth re-running whatever checks the circle placement and the keyboard nudging to confirm nothing moved.